The command host can run frames, wait, show, click and type, but it cannot press a key. Tests that need to turn the menu page with the right arrow have to poke Input directly between commands. I want a "key" command taking a KeyCode name, usable in a command sequence like the others.

Today the Host dispatcher in Do handles "frames", "wait", "show", "click" and "type". Anything else falls through to "unknown command". The start tests work around this with a local NextPage helper. It sets RightArrow down, runs one frame through App.Do, and releases it. That helper cannot sit inside a single App.Do chain, so "next page, then click modules" takes two statements. I'll add a "key" case that parses parts[1] with Enum.TryParse into a KeyCode. An unknown name returns "no key" plus the name, the same way the dispatcher reports errors as strings. A valid key is held down through Input.SetKey for exactly one Engine.RunFrame, so that GetKeyDown-style checks fire once, and then it is released.

Afterwards I run 29 more frames, so a key press settles over 30 frames like click and type. I'll keep this outside AsEngine because it only feeds input and calls no handler. The tests then drop NextPage and use "key RightArrow". A test should pin down that it turns to secondPanel and that a bad name gives the error string rather than throwing.